On a device whose locale uses a decimal comma, such as German, the driver app misreads numbers stored in the database. Values like "12.5" are stored with a decimal point. Fares, distances, balances and coordinates are then parsed wrongly or not at all, and the trip data comes out wrong. Coordinate parsing can also throw, which stops the rest of a ride request from loading. A rating written back can also end up with a comma. Stored numbers should be read and written exactly as stored, with a decimal point, whatever the device's language or region settings.

The ride request model reads every numeric field from the Firebase snapshot. It turns the value into a string first and then parses that string. Coordinates for destination, location, driver_location and the two stop locations go through double.Parse, and the bearing goes through float.Parse. The fare-like fields go through double.TryParse with only the string and the out parameter. Those fields are distance_value, duration_value, estimate_fare, fares, tollsFare, tollsCount, riderDiscount, outstandingBalance, totalFare, taxFare, taxValue, cancelBalance and the stop fares. Every one of these overloads uses the current culture. The comment above distance_value already admits that "12.5" does not parse as 12.5 where the decimal separator is a comma.

The cause is that the stored text always uses a point, but the parser follows the device's locale. Under de-DE the point is the group separator. TryParse may then fail and leave the field at its old value, or it may read the point as a thousands separator and give a much larger number. That second case is worse because nothing flags it. double.Parse can throw on coordinates, and the existing comment says one bad numeric value ends all the parsing that follows. So one locale setting can take out the whole request.

One option is to set the thread culture to invariant at startup. I'd rather not, because it would also change how the app formats text for display and would hide the real contract. The storage format is culture-independent, so each parse site should say so. I'll pass CultureInfo.InvariantCulture to the Parse calls. For the TryParse calls I'll use NumberStyles.Float with InvariantCulture. Float accepts leading and trailing white space, a leading sign, a decimal point and an exponent. That covers anything Convert.ToString of a stored double or long would produce. It leaves out thousands separators, which nothing we store should contain.

Edge cases: the fallback behaviour stays the same. A failed TryParse still leaves the property untouched, and a bad coordinate still throws. Only the separator interpretation changes. Values stored as real numbers, not strings, go through Convert.ToString or ToString before parsing, and that uses the current culture too. Under de-DE a stored 30.0444 would turn into "30,0444". I need to check whether these Value objects arrive as boxed doubles and how they stringify. If the coordinate test fails, the conversion to string has to become invariant as well.

The same bug sits elsewhere, so the fix has to go there too. The rating model parses ratingValue with float.TryParse. The user listener parses cancelBalance, and its comment says it uses the device's culture. The fare settings listener parses basicFare, tollFare, taxFare, timeFare, shortDistanceStartAt and the fields after them. On the write side, the rating listener stores Convert.ToString(RatingValue), which would write "4,5" under German culture. That must become invariant so reads and writes agree. Comments describing culture-dependent parsing need to be rewritten to say values are read with a decimal point.

The test should switch CurrentCulture and DefaultThreadCurrentCulture to de-DE and restore both in a finally block. It should seed string values with points: a referral commission of 2.5, a cancel balance of 3.5 and a fare of 40.5. Then it accepts the pickup and checks the marker coordinates print as 30.0444,31.2357. After running the trip through payment, it checks the stored fare, the referral balance credited as "3.5", and that a rating of 4.5 is written as "4.5". Together these show that reading, arithmetic and writing all survive a decimal-comma device.